In the calendar picker, clicking a decade in the decade view opens the year view on the selected date's year, not on the clicked decade. The day, month, year and decade views also don't follow the selected date, even when it is first set. Each view should show the selected date, and a clicked decade should show its own years.

Right now decadeSelector__DecadeSelection sets yearSelector_.Year from selectedDate_.Year before switching to the year panel, so the clicked decade is ignored. UpdatePanels is empty, so nothing pushes selectedDate_ into the sub-selectors. That handler line is the only place the year view gets synced. The fix is to do the syncing in UpdatePanels: daySelector_.SelectedDate, monthSelector_.Month and yearSelector_.Year get the selected date's values. decadeSelector_.InitialYear gets the year rounded down to its decade, so 2009 gives 2000. The decade handler then reads decadeSelector_.InitialYear. I assume the decade selector updates that value to the clicked decade before it raises DecadeSelection. I still need to check that.

The constructor should assign through SelectedDate, not the field, so the setter's refresh runs and the panels start out in sync. I still need to check that this setter calls UpdatePanels. There is a risk: if Update() calls UpdatePanels after the decade handler, it would reset yearSelector_.Year to the selected year, and I need to look at that. Tests should check three things: on open, the panels show the current date; clicking the 1990s decade shows the 1990s years; setting SelectedDate moves all four panels.